The style tests cover dress-up and makeup only lightly. Nothing yet checks how the wardrobe answers the player's gestures, or what the makeup scene does when a blush is painted or an eye colour is picked. A player drags the model sideways to turn it, pinches to zoom in, and drags vertically to move the camera once zoomed. A makeup stroke should change the face and be undone by the eraser or by Clear. A locked eye colour should stay locked. Each of these needs a test that plays the scene the way a player does, so a regression in any of them is caught.

The existing style tests start the game to the map, open a scene and assert that no exceptions were raised. They never touch the finger gestures that the main controller routes into Dressup, and they never test the makeup control's painting or item picking. A broken rotation factor, a zoom limit, or an eraser that no longer clears its layer would all pass. I want three tests that drive these paths through the same inputs the player's fingers produce.

For the wardrobe I will raise gestures on the recognizers that hang off TallenorMainController.FingerControl, rather than calling the camera or role code directly. That way the routing is covered as well. One small helper runs a one-finger drag: a start, a number of fixed-size updates with a frame each, then an end. Another helper runs a pinch: a start, one update and an end. The expectations come from the behaviour I want to pin down. A horizontal drag turns the model half a degree per unit, against the finger, so two moves of 20 give minus 20 degrees. I normalise the angle difference into the range −180 to 180 so wrap-around cannot break the check. A vertical drag at the far view must leave the camera exactly where it was. After a very wide pinch, the camera should be clamped at the near view, z 2.5 and y 1.86. A vertical drag there lowers the camera by 0.08 per unit per second, scaled by frame time at 30 frames a second. The first drag also carries a small vertical component, and at the far view that must not move anything.

For makeup painting, the result depends on art I cannot rely on, such as an almost transparent brush or an empty mask. So I repaint the brush, the cheek mask and the first cheek texture with solid colours through Resources. That gives a clear red-versus-bare comparison. The camera state lives in the private field m_CameraState. Reading it by reflection is acceptable in a test; it checks that dragging the free first blush button switches the state from Far to Near. The stroke itself normally arrives through a ray cast on the face. I call Paint on the Head layer's executor at UV (0.5, 0.5), the same handoff the ray cast makes, instead of faking a ray hit. The centre pixel should turn red and a corner pixel should stay bare. MakeupClearSignal for Cheek must restore the centre pixel, and after painting again, pressing MakeupClear must restore it too.

Eye colour is the awkward case. No reachable scene lists that category, so I take the category data from GameMakeupEyesData, set it on the scene's control, and build two item buttons from the scene's own item list. Per the rule I expect, every third item starting from the first is free, so index 3 is free and index 4 is behind a video. If the role's own pick happens to be one of those, I step three further to avoid tapping the current choice. Tapping the locked item must leave the eyeball texture as the same instance, keep the recorded index unchanged and leave IsRoleMakeuped false. Tapping the free item must change the texture, record the item's data and set IsRoleMakeuped to true. MakeupClear must bring back the original texture instance.

Every test ends by asserting that the game logged no exceptions, matching the existing style. The helpers Tap, Press, OpenScene, StartToMap and Role are presumably already in this class and I reuse them. The other test classes are being reorganised at the same time, so I will check that the helper names do not clash.